When the world map screen appears, it refreshes the active-ads button by querying ActiveAdService directly. If that service is not present, this path fails. The screen should still come up cleanly in that case, just as it already does when first constructed.

On each appearance, the world map screen shows the daily reward UI and then sets mActiveAdsBtn.IsEnable. The button is enabled only when RefreshAndGetShowingList() on InstanceService<ActiveAdService>.Instance returns a non-empty list. The comment already admits this read skips the null check that OnConstructor uses. So wherever ActiveAdService is not registered, re-showing the screen dereferences a missing instance, while first construction is guarded.

I'll mirror OnConstructor. I wrap the assignment in a check on InstanceService<ActiveAdService>.IsNull() and leave the button state alone when the service is absent. Keeping the same guard keeps the two paths consistent. I'm not inventing a new default such as forcing the button off. The comment needs updating to say the refresh is skipped like in OnConstructor. A test should show the screen twice with no ActiveAdService and expect no exception. With the service present, the button should still follow whether the showing list is empty.